In standard Modbus mode, when a user opens the P510 page from the nav bar link and then switches to its Configuration tab, the poll does not refresh that tab's fields, such as the DLT trip point, so stale values stay on screen. The poll should refresh whichever tab is currently open.

In XtraUserControl_510, the standard Modbus read calls ReadInputRegister_StandardModbusP510 first. Only afterwards does it write XtraTabControl.SelectedTabPageIndex into objP510_StandardModbus.SelectedTabIndex, the helper's own property. Whatever decides which fields to fill from the read result probably looks at the control's SelectedTabIndex, not the helper's. If so, that value never follows the tab the user picked, and a tab opened between polls, like Configuration at index 1, is never repopulated. The fix is to set the control's own SelectedTabIndex from the tab control. I still need to check whether anything else reads the helper's copy.

The test should follow what a user does. It opens a scanned form, clicks the first navBarGrpPrj510 link and lets one poll run. Then it selects tab index 1, clears txtDLTTripPoint so a stale box is easy to see, and polls again. It expects "200.0", which is the value the scanned device reports for that field.